When the backend rejects registration because a field is invalid, the account form shows a generic validation message and does not say which field was wrong. Users should be told the field, for example the e-mail address, so they can correct it. A backend test should prove this end to end.

Today BackendHttpClient builds the DomainException from the server's error body and passes error.Details on unchanged. Those detail values probably arrive as JsonElement, not string. The view-model formatting that looks up the "field" detail probably expects a plain string, so it cannot match the element and the user sees the message with no field name. The right place to fix this is the client boundary: any detail value that is a JSON string becomes a .NET string there. Other value kinds pass through as they are. Every consumer downstream then sees string details as ordinary strings. The alternative, teaching each formatter to unwrap JsonElement, would spread a transport detail into UI code.

The test drives the real MainViewModel account form against the production backend stub. It submits "jan" as the e-mail, which the stub should reject. It then asserts the exact FormError text: "Sprawdź wprowadzone dane. Pole: adres e-mail. (kod: VALIDATION_FAILED)". That pins down the code, the localized field label, and that they reach the form.